The same host-plus-guest setup is copied in two places: the `Host` example in `Example` and the `Scene` test base. Both join a room as master, load the plug-in, build the world, spawn the host avatar, add the guest, spawn its avatar and run player spawn. I want one shared routine that both use, so the setup order cannot drift between them and changes only need making once.

Today `Example.Host` and the `Scene` constructor each inline the same sequence. They call `PhotonNetwork.JoinRoom(me, me)` and `Load()`, then `World()`. They spawn avatars with ids 1001 for the host and 2001 for the guest, with `PhotonNetwork.AddPlayer(guest)` between the two spawns, and finish with `LevelGenerator.Instance.PlayerSpawn()`. They differ only in what they keep. `Host` ignores the plug-in and the host avatar and keeps only the guest avatar. `Scene` stores all three in fields. Keeping both copies in step by hand is the problem.

I'll add a public static helper on `Example` that runs the sequence in the same order. It returns a named tuple of the plug-in, the host avatar and the guest avatar. Then `Host` can take `.Guest`, and `Scene` can deconstruct straight into its fields. I prefer the tuple to out parameters or a small class, because deconstruction into existing fields reads cleanly and is simple. The helper takes both players, since `Scene` also needs `me`, `master` and `guest` afterwards. The ordering has to stay the same: the guest joins only after the host avatar exists, and `PlayerSpawn` runs last. Existing tests built on `Scene` should pass unchanged. Any check that the returned avatars belong to the right players would mainly pin the tuple order.